When a ribbon gallery's items are expanded while the ribbon is collapsed, the ribbon is only switched to a minimized-with-tabs state, so the expanded gallery has no fully shown ribbon to drop from. The ribbon should be fully expanded so the gallery's content is actually visible.

ExpandRibbonItems first checks that _gallery, its ToolbarsManager and Ribbon exist. If the ribbon's DisplayMode is anything other than RibbonDisplayMode.MinimizedWithTabs, it stores that mode in _ribbonMinimizedState and forces MinimizedWithTabs. That target is wrong. Minimized-with-tabs still hides the group content, so the gallery inside the IgRibbonGroup cannot be shown properly. The comment says "Expand the group", and this does not do that. It also means a ribbon that is already Expanded gets knocked down to MinimizedWithTabs.

I am changing both the comparison and the assignment to RibbonDisplayMode.Expanded. The ribbon is then forced open only when it is not already expanded, and its prior mode is still kept in _ribbonMinimizedState. The restore path that reads _ribbonMinimizedState probably needs a look, to confirm it still puts back the saved mode and does not assume MinimizedWithTabs. A test should start from a minimized ribbon, call the expand path, and check that DisplayMode is Expanded. It should also check that an already expanded ribbon leaves _ribbonMinimizedState untouched.